The guest details form in Prometheus.Product no longer builds against the current list view component. Each field (name, surname, date of birth, sex, nationality, document type, document number, issuing authority and the optional photo) is appended with a plain Add call on the section's DataSource. That property apparently no longer exposes Add directly. The form has to compile again and behave as before. Every field should appear in the same order, be prefilled from CurrentOspite when a guest is loaded, and keep its required or optional flag, so guest check-in data can still be entered.

Right now the method builds each field, sets Value from CurrentOspite when there is one, calls Section.DataSource.Add(field) and then ListView.ReloadListView(). It does this nine times. The last field is the photo, which has IsNecessary set to false so CheckFields does not block on it. The compile failure is on those Add calls. The DataSource property on the section type is probably declared now as a more general collection type without Add, while the object behind it is still a mutable list. The other screens that build forms through Section.DataSource hit the same break and are being adjusted the same way. Some of them also need FirstTheme-qualified Resources lookups and positional ReloadListView arguments.

Mutation has to go somewhere. I could rewrite the method to collect the fields in a local list and assign it to DataSource once. That would change the add-then-reload rhythm the code relies on, and it could affect anything that holds a reference to the existing collection. The smaller step is to cast DataSource back to the concrete collection at each call site and keep the rest untouched. Here I cast to List<ILorvaraListViewItem>. Some other files cast to IList<ILorvaraListViewItem> instead. The IList cast is the more forgiving one, so I still need to check how Section is created in this page.

The main edge case is the runtime type. If DataSource is ever anything but a List<ILorvaraListViewItem>, for example an ObservableCollection or a read-only wrapper, this cast throws InvalidCastException when the form is built. I need to confirm where Section and its DataSource are initialised for this page. Everything else stays as it is: the reload after every add, the conditional prefill, and the IsNecessary and NecessaryLabel settings on the photo field.

A test should open the form once with CurrentOspite null and once populated. It should check that all nine items appear in order, and that prefilled values match nome, cognome, dob, sesso, nazionalita, tipo_documento, n_documento and rilasciato_da. It should also check that leaving the photo empty does not fail validation, while leaving a required field empty does.